Clearing the selection list, or rebuilding its header, leaks controls. Clear() only detaches the rows, separator lines and header from the list panel, and rows stay registered with the tooltip provider. Rebuilding the header drops the old panel without releasing it. Lists that are refilled often keep piling up window handles. Old controls should be released when they leave the list. Header hit-testing should not fail when no header panel exists yet. The active area should start below the header whenever a header is present.

Right now Clear() calls listPanel.Controls.Clear() and then resets rows, separators and m_selectedIndex. Removing a control from its parent does not dispose it, so every SelListRow, separator line and old header panel stays alive with its handle. A row also stays registered in ToolTipProvider, which keeps a reference to it. AddHeaderControls() overwrites m_headerPanel with a new Panel and never disposes the earlier one. Removing an item probably goes through Clear and a rebuild, so a single removal leaks as well.

My fix is to copy listPanel.Controls into an array before clearing it, then walk the copy. For each control I call ToolTipProvider.SetToolTip(control, null) when it is a SelListRow and a provider is set, and then I dispose the control. Disposing inside a loop over the live collection would change that collection while I iterate it, so I take the copy first. In AddHeaderControls I dispose any existing m_headerPanel before building the new one.

InHeader dereferences m_headerPanel whenever HasHeaderLine is true. The panel may not exist yet, so I add a null check there. ActiveBounds adds HeaderHeight only when HasHeaderLine is true. The header's height matters whenever a Header exists, and HasHeaderLine probably only decides whether a dividing line is drawn, so I test Header != null there instead. I should still check what HeaderHeight returns when no panel has been built. A test should remove an item from a filled list, assert that the old first row IsDisposed, and check that selection and FindString still behave afterwards.